The adapter namespace that holds EMSGlobal, CompanyAdapter and ReportEngine is being renamed from Adapter to Adapters. Every web page that still calls EMSGlobal.UserQuery() through the old name will stop compiling. The casual pay setup page, along with the other pages, needs to point at the renamed namespace.

In this casual pay setup page, two places build a Query criteria object. Each sets XQuery to EPayrollSession.XQuery plus BuildSearchQuery() and sets UQuery from Adapter.EMSGlobal.UserQuery(). Once the namespace is named Adapters, the short Adapter qualifier no longer resolves, so the page breaks the build. The fix is to change the qualifier to Adapters in both spots. Behaviour stays the same: the same UserQuery() method supplies the user filter, and rowcount still comes from GetRowCount(objCriteria).

I could add a using directive or an alias so the old name keeps resolving. I'll edit the references in place instead, because the other pages are doing the same. Some of them use the fully qualified Lorrerex.eSolution.ePayroll.Adapters form, and all of it should read the same way. I still need to search the whole solution for leftover Adapter. references, including CompanyAdapter and ReportEngine. A clean build is the real check here. A search test should show the same row count and results as before for the same session filters.